A few play-flow bugs need fixing. During the colour tutorial, taps on the game stay ignored after the palette screen opens, until a palette is bought. That may be a long time if the player still has to earn coins. If the tower is lost and play restarts while the power-up tutorial runs, finishing the tutorial puts back the old state, and the next tap restarts the run again. Also, when the camera climbs past every score, some score lines stay on screen instead of going back to the pool.

In PreparePlayerScoreLines I walk userScoreLinesPool.ActiveObjects by index from the front. The loop body probably returns lines that are out of the visible range to the pool, which removes them from ActiveObjects. Each removal shifts the next element into the current index, so that element is skipped, and a line can stay active after it should have gone. Walking from the last index down to zero removes that problem without needing a copy of the list. A test can move the camera far above every score, call PreparePlayerScoreLines, and assert that ActiveObjects is empty.

ChangeColorTutorialRoutine sets mState to Tutorial so taps do nothing, and it only restores savedState at the very end. Everything after the palette button click waits on the purchase, which may need coins first, so play is blocked all that time. I want the restore right after ShowSelectionWaitForInput returns, once the button has been clicked. I only restore it if mState is still Tutorial, so I don't overwrite a state that play has since moved to. The restore at the end goes away. The doc comment needs updating to match.

The power-up tutorial routine has the same blind `mState = savedState` at its end. If the run is lost and restarted during the tutorial, the state has already been set for the new run. Restoring the saved state there is what makes the next tap restart again. The same guard on State.Tutorial fixes it. Tests should check that after the power-up tutorial runs during a lost run, a click on the game doesn't print LevelStart. They should also check that after opening the palette, a tap still places a brick before anything is bought.